The set of things a safety-information read can be asked to fetch has no way to request the data that the safety mode services need from the control blocks' instance DBs. Those are the classic test operands, the plus switched state, the runtime data the deactivation writes back, and just the safety mode blocks' DB numbers. Callers need to ask for each of these separately, so a service reads only what it uses.

Today this flags enum ends at DetermineSpecificFailsafeBlocks = 0x100, after FailsafeBlockInfo, FailsafeProgramInfo and OverallSignature. Nothing in it says "read the control blocks' instance DB contents" for the safety mode services (066). Those services need four distinct things: the test operands in classic, the switched state of the safety mode in plus, the runtime data that deactivation writes back, and a lighter case where only the DB numbers of the safety mode blocks are wanted. One catch-all flag would force every caller to pull everything. So I am giving each its own bit, and they can be OR-combined like the existing members.

I am placing them at 0x10000 through 0x80000 rather than at 0x200 onward. That leaves a gap for members that may follow the existing ones, and the comment says the bits are free and kept clear of those. I still need to check that no existing member or other code already uses those high bits. The reader that acts on this enum also has to learn the new bits, probably in another file. A test should confirm that each value is a distinct single bit and does not overlap any existing member. It should also confirm that requesting only SafetyModeBlockDbNumbers does not trigger the fuller reads.